When there are clients and suppliers but no outstanding invoices, the Cobros (collections) and Pagos (payments) forms fail to open. They should open normally, with an empty client list, so users can still get into these screens when nothing is owed.

In the form's load code, after the combos and date are set up, the code always widens the "Fecha" column of grdDeuda by 40. When there is no debt, the grid probably gets no data source with that column, so indexing Columns["Fecha"] returns null and the form throws on load. This happens for both frmCobros modes, the one with true and the one with false. I guard the adjustment with Columns.Contains("Fecha") so the widening runs only when the column exists. I prefer this to building the column by hand or changing how the grid is bound, because it keeps the form's current behaviour whenever data is present.

The test seeds one client, Ana, and one supplier, Beto, with no invoices. It opens the form with true and asserts that cmbClientes is empty. It then disposes it and opens a new frmCobros with false, asserting the same. This pins down that both modes open without error and show an empty list.